Tests that take the test database's connection string straight from the shared test host can run before the one-time test setup has happened, for example when such a test runs first or alone. They then hit a database that is probably missing or stale. Any use of that connection string should first make sure the setup has run.

Right now `Con` just reads `connectionString` from `ConfigurationManager` and returns it. Nothing ties reading it to the host's setup, so a test that only asks for `Con` skips it. I want `Con` to call `Init()` first. `Init` presumably runs once and then returns early on later calls, but I need to check that it really has such a guard. I also need to check that it calls the method that drops and recreates cartest from car.sql. That method and `MasterCon` both read the connection string themselves. If they kept using `Con`, setup would call back into `Init` while it is still running, and could recurse. So I am moving the raw config read into a private `ConStr`. The setup path uses `ConStr`, and only the public `Con` triggers `Init`.

`ConStr` reads `ConfigurationManager` on every call. That matters because the AD tests now rewrite the config file and reset the configuration system, so I do not cache the string. A test should check two things. Reading `Con` in a fresh run gives a database built from car.sql. Calling `Init` directly must not loop back through `Con`.